The add-in's integration tests under Mono are unreliable. They start a local test server, and after a while it stops answering. Tests then fail because their waits run out too soon. A server call sometimes takes as long as the client's one-minute timeout, which is far longer than the current waits allow. Ribbon and toolbar tests also depend on run order: if an earlier test saw the licence refused, the command buttons stay disabled. The suite should pass reliably, in any order.

The fixture starts the server with its standard output redirected. It reads one line to know the server is up and never reads again. The server prints a line for every request, so in a long run the pipe fills and the server blocks on its next write. From then on every call from the add-in hangs. I still need the first line, so I keep the redirection and hand the rest of the stream to a background thread that reads it to the end. Making it a background thread means it cannot keep the test process alive.

WaitFor defaults to 20 seconds, and the registration wait passes 30. Under Mono, a call to the server now and then waits out the client's one-minute timeout before it goes on, so both limits can expire while the add-in is still working normally. I raise the default to 90 seconds, which clears that minute with room to spare, and drop the explicit 30 so registration uses the default. I document the reason on WaitFor so nobody lowers it again. This makes a real failure take longer to report, which is acceptable.

In the method that brings the add-in up behind the licence, the buttons are enabled only when operations first start. A later refusal, such as the one the licence rule tests provoke, disables them, and that state carries over to the next test in the shared collection. I call Enable_CommandButtons_TurnOnOff after the start block on every call, not only the first time. A test should run the licence rule tests before the ribbon job tests in one session and still see the ribbon buttons work.